Farm interaction scripts reach the game manager through the generic `Singleton<GameManager>.Instance` wrapper, while other code in the same classes already calls `GameManager` statics directly. The sound calls should use `GameManager.Instance` so access to the manager is uniform and easier to read.

In TomatoesHole, the dig coroutine plays "MagicShort" with argument 3 after its three-second wait. The bush particle path plays "MagicShort" without that argument. Both reach the manager through `Singleton<GameManager>.Instance`. The same pattern runs through the farm scripts: Cow, Table, HoneyHeath, Hive, HandSmoker, Clipper, SeedBehaviour and FarmManager. Several of those already call `GameManager.BlockInput()` directly, so two ways of reaching one object sit side by side. That is probably the reason for the mismatch.

I'll rewrite each call site to `GameManager.Instance` and keep the method names, sound keys and arguments exactly as they are. Behaviour should not change. This only holds if `GameManager.Instance` hands back the same object the wrapper did, so I need to check how that property is defined before I rely on it. I also need to confirm no `Singleton<GameManager>` calls are left in other files. There is little to test beyond the build compiling and the farm sounds still playing at the same moments.